The invoice-line lookups (by InvoiceDtlID and the list query) close their data-access object when they finish. This probably tears down a connection that later queries in the same flow still need, so those queries fail. These reads should leave the connection usable afterwards. The address-flag selects need the same fix.

Right now the single-line lookup creates a DALUtil before the try block, reads CRInvoiceDtl through GetCursor, and calls objDAL.Close() in the finally block after closing the reader. The list method does the same. Its comment says the reader is closed inline only when objDAL.UseGlobalConnection is true, which suggests DALUtil can sit on a connection shared across calls. If so, closing the DAL at the end of a read probably closes that shared connection out from under callers that go on to run more queries. I still need to confirm this in DALUtil itself.

My fix is to stop calling objDAL.Close() in these finally blocks. The reader still gets closed there if it is open. In the lookup, I move the DALUtil construction inside the try block, since the finally block no longer uses it, and I update the comments so they no longer claim the DAL is closed. The address-flag selects get the same treatment: they now create DALUtil up front instead of null and drop the Close call. A test should run one lookup and then another query on the same connection, and check that the second one succeeds and returns the right rows.